Several log calls format their message twice. The text is built with string.Format and then passed as the format string to log4net's InfoFormat. If an interpolated value ever contains a brace, the logger re-parses it as a placeholder, and the log line is probably garbled or replaced by a formatting error. The formatting also runs even when the log level is off. The messages should read exactly as today, with each value passed through once.

In FetchWasatchData, in the chunk branch where chunk_count is greater than 1, and in PutOrderHeightInTurbine, the code calls log.InfoFormat with a string already produced by string.Format and no arguments. log4net then treats that finished text as a format template. The values here are current_work_type, print_by_order, chunk, chunk_count, order_id and height. None of them are likely to hold braces, but current_work_type is a free string, so it could. The same pattern appears in the other files being touched, including one that logs response.Content from the Wasatch XML, where braces are much more plausible. So I'm fixing these calls as well rather than waiting for one to break.

The fix is to hand the template and the arguments straight to InfoFormat. log4net then formats once, and only when the level is enabled. I could switch these to log.Info with the pre-built string instead, but that keeps the eager formatting and breaks from the *Format style used across the project. The template text stays exactly the same, so the log output is unchanged for ordinary values. A test should log a value containing braces and check that it appears literally, while ordinary messages still match their current text.